Three bugs in ExtraController. An extra stays slow after it thaws. An extra hit several times in a row keeps re-running its wake-up logic long after it has recovered. Its movement speed ignores stamina. Extras should unfreeze at normal animation speed, recover from hits cleanly, and move more slowly as stamina drops.

There are three faults. First, on thaw the code clears b_frozen and despawns the ice block, but it never puts anim["Idle"].speed back to 1. Whatever slowed the idle for the freeze probably leaves the extra animating slowly after it is free. The same reset is needed in PlayerController. Second, WakeUpFromHit waits a flat 1.5 s, and every later hit starts another copy. Those older coroutines then fire shadow and state changes while the extra is doing something else. I could track and stop the coroutines, but it is simpler to make the wait poll instead. Each frame it checks that extra_state is still HIT, and it gives up as soon as the state changes.

Third, the stamina update sets current_speed to SPEED_MIN + (SPEED_MAX - SPEED_MIN), which is always SPEED_MAX. The bar already scales by getStaminaVal(), so the speed should use the same factor. Tests should check three things. Speed is SPEED_MIN at zero stamina and SPEED_MAX at full. The idle speed is 1 after a thaw. A second hit does not cut recovery short, and leaving HIT ends the pending wake-ups.